The test helper that answers modal dialogs only ever tries the oldest pending answer. If a different dialog comes up first, for example one opened from inside another window, no answer is given, and the test hangs on a modal window that nobody closes. Any pending answer whose dialog type matches should answer the window on screen, with earlier answers still tried first.

Today `AnswerDialogs` polls the open forms and, for each visible modal one, takes only `m_Answers(0)` under the lock and invokes it on the form. It removes that answer only if the answer reports it handled the form. An answer registered through `Answer(Of T)` matches only forms of type T. So when the first queued answer targets a window that has not opened yet, every other modal window is skipped and stays up forever. The order the dialogs appear in is fixed by the code under test, so a strict queue is the wrong model.

I'll walk a snapshot (`ToArray`) of `m_Answers` for each modal form. The first answer that handles the form is removed, and I stop there, so one form consumes at most one answer and registration order still decides between answers of the same type. The snapshot is not strictly needed, because right after I remove from the list the `Exit For` leaves the loop before the next step of iterating it. The `Exit For` leaves only the inner loop, so other open forms are still checked in the same pass. `PendingAnswers` was built on the queue view; I'll drop it, and any caller of it still needs a look. I'll also update the doc comment. A test should queue answers for type A and then type B, show B first, and check that B is answered while A's answer waits.